The album-lookup methods in the iBrainer namespace are harder to read than they need to be. GetOriginalAlbum and GetAnyAlbum, in both their list-wide and per-track forms, declare temporary locals only to assign them and return them on the next line. GetAnyAlbum's second pass also uses a separate release2 variable next to an existing release. I want these methods tidied so each one reads plainly. Which release is picked, in what order, and what comes back when nothing matches must stay exactly the same.

Right now each lookup method stores its result in a local just before returning it. GetOriginalAlbum() declares trackRelease, builds a TrackRelease into it, and returns it. GetOriginalAlbum(Track) copies the matching r into release and returns that. GetAnyAlbum(Track) does the same, and GetAnyAlbum() does it too. GetAnyAlbum() also has a second foreach that declares its own release2, even though release, already declared at method scope, is free by then. None of this is a bug. It is noise that makes readers look for a reason the variables exist, and there is none.

My plan is to return the constructed TrackRelease, or the matching r, directly. I'll drop the trackRelease and per-track release locals and reuse release in the second loop of GetAnyAlbum(). I'm keeping release as a method-level local in the two list-wide methods because the loops assign it and then test it, and keeping those declarations avoids reshaping the try blocks. I considered rewriting the per-track searches as LINQ FirstOrDefault calls, but that changes style more than needed and drifts further from the surrounding code.

Behaviour must not move. GetAnyAlbum() still runs its artist-name pass with string.Compare before the fallback pass. The per-track methods keep their existing null or fallback returns, and the catch handling is untouched. Nothing else should need to change, since the signatures stay the same. A test should pin down three cases. When both an album and a non-matching release exist, the same release is chosen as before. A track list with no album or single returns null. In GetAnyAlbum(), the artist-matching track is still preferred over an earlier non-matching one.